The forehand and backhand blocks in Charge1, which slide the player toward the ball before a swing, use temporaries named smoothn, newPosij, smoothno1, newPosijo1 and so on. These names say nothing about which axis each step handles, so the two blocks are hard to read or compare. I want them readable, with names that make the X and Z easing plain and the same in both branches. Movement must stay exactly as it is now, since this is a readability cleanup and not a change to gameplay.

In the forehand branch, the code disables character and eases myTransform toward the ball. X is lerped toward ball.transform.position.x + 0.6f at Time.deltaTime * 3. Z is lerped toward the ball's z at Time.deltaTime * 0.5f. Each axis copies the position into a Vector3, sets one component and writes it back. The backhand branch is the same except the X target is x - 0.6f. The temporaries have opaque, unrelated names, so a reader has to trace each one to see which axis it carries.

I am renaming the locals to smoothX and newPosX for the X step and smoothZ and newPosZ for the Z step, and I use the same names in both branches. C# allows this because the if bodies are separate scopes. I could merge the two branches into one helper with a side-offset parameter, and the near-duplication suggests it. I am not doing that, because the goal is a safe, behaviour-neutral cleanup. A refactor would be a separate change.

Order matters and has to stay. The Z step reads myTransform.position after the X write, so X must still be written first. The lerp factors, the ±0.6f offsets and character.enabled = false all stay exactly as they are. Nothing outside these blocks refers to the old names, since they are locals, so no other code needs to change. It compiles or it doesn't. A useful check is to step the forehand and backhand approach for a few frames with a fixed deltaTime. The positions should match what the current code produces.